When CSV source data is converted to JSON and the output fields grid is still empty, the grid gets filled with default field mappings before any file in the current run has been read. Those defaults can come from column names left over from earlier work, not from the file actually being converted. The grid can then show the wrong fields, and the real file's headers never get used. The default mappings should come only from the headers of the CSV file that was just parsed, so the fields shown match the data being converted.

In the CSV branch, after the record set path is defaulted to "dataRecords[*]", there is a block that checks whether dgvDataFields holds only its new-row placeholder. If csvColumnNames is non-null, it adds one row per name, wrapping names that contain a space as ['name']. This runs before the loop over foundFilePaths, so at that point csvColumnNames has not yet been filled by tryParseTextFileToJSON in this run. Whatever it holds is probably either null, which makes the block do nothing, or names from some earlier parse. Inside the loop, after each successful parse, the same check and fill happens again, this time with the names just read through the out parameter.

The trouble is the order. If stale names are there, the pre-loop block fills the grid first. Then the in-loop check sees the grid is no longer empty and skips the file's real headers. So I am deleting the pre-loop block entirely and keeping only the fill after a successful parse. I am not trying to reset csvColumnNames before the loop to patch the early block, because that block would still be redundant. The only correct source of defaults is the parse result. I am also writing the in-loop condition as the same nested form the old block used: an empty-grid check, then a null check on csvColumnNames. It behaves the same as the combined condition and reads consistently.

Edge cases: with several found files, only the first successful parse fills the grid, since later files see rows already present. That matches the existing in-loop behaviour. If a parse fails, nothing is added for that file. If the header-row option is off, csvColumnNames may come back null or with generated names. I still need to check what tryParseTextFileToJSON returns there. Either way the null check covers the null case. Grids that the user has already filled are never touched.

A test should start with an empty grid and previously held column names that differ from the file's headers. After conversion, the grid should list exactly the file's headers, with space-containing names bracketed and no duplicate or stale rows. A second test should confirm that a grid the user already filled stays unchanged.